The price-list update form carries some clutter that produces compiler warnings and makes the code harder to read. Two methods each create a `Zwrotnica.ZWMCOnlineCennik` object that is never used. An exception variable in a catch block is declared but never referenced. The progress handler turns its stage code into a string only to compare it with a string literal, and a busy check compares a boolean against `true`. I want this cleaned up so the build is quieter and the intent is obvious. Behaviour must stay exactly the same: the same stage messages and the same start-once semantics.

At present `FmAktualizacja_Load` and the background worker's work method each create a `Zwrotnica.ZWMCOnlineCennik` local called `ZwrotnicaCennik`. Nothing in either method reads it. Load only hides `pb` and clears `labProces`, and the worker method goes on to use `sender as BackgroundWorker`. Dropping both locals is the obvious step. The one risk is a constructor with side effects, such as opening a connection or reading settings, that something else depends on. I should look at that constructor before deleting the calls. I expect it is harmless, but that is not yet confirmed.

The catch block around parsing `akt_cennik_oferta_ilosc_w_paczce` declares `ex` and never uses it, which triggers a warning. Writing `catch (Exception)` keeps the silent fallback to the default `iloscWpaczce` and only removes the unused name. I am deliberately leaving the swallowing behaviour alone, because changing it is outside this cleanup. In the progress handler, `e.ProgressPercentage` is already an int, so comparing it directly with 1, 2, 3 and 4 gives the same results as the string comparisons without allocating strings. The nested if/else structure stays as it is. I am not folding it into a switch, so the ordering stays obvious in review, including the quirk that stage 3 and stage 4 are checked independently inside the else branch. Any other value still leaves the label untouched. `bw.IsBusy != true` becomes `!bw.IsBusy`, which is equivalent for a non-nullable bool, so a second click while the worker runs still only shows the bar.

No other file needs to change. A useful test drives the progress handler with values 1 through 4 and checks the exact label texts, then checks that a value such as 0 or 5 leaves the label unchanged. It should also check that clicking start twice while busy calls `RunWorkerAsync` only once.